Generated managed types disagree about nullable columns. The code path that builds a class from the source fields ignores each field's nullability, so a nullable column becomes a plain value type. The other build path already keeps it nullable. I want nullable fields to produce nullable backing fields and properties in both paths. Otherwise generated classes cannot hold nulls and the two outputs drift apart.

In the first build path, each field gets a private backing field named "_" plus the cleaned name, and a property created by CreateMemberProperty. Both take their type from EnumConversionUtils.ConvertBasicTypeToType(field.FieldType), which is called with only the basic type. The second path, further down, already calls the two-argument overload with field.IsNullable. Its comment even points out that the source build converts without nullability. So the gap is only that the first path never passes the flag. The converter can already produce a nullable type, which is probably a Nullable<T> wrapper for value types.

The fix is to pass field.IsNullable in both calls in the first path, the field type and the property type. The comment there says the property uses the same converted type as its backing field so get and set need no casts, and updating only one of the two calls would break that. I'll also reword the comment in the second path, since it would otherwise describe a difference that no longer exists. Things to check: how the converter treats reference types like string when IsNullable is true, and whether any consumer of the generated classes assumes non-nullable members. A test should generate a class from a nullable integer field and a non-nullable one. It should assert that the field and property types are nullable and non-nullable respectively, and that they match what the other path produces.